The rarity effect builders in the gacha card-opening performance use throwaway local names like obj2 and obj3 for the effects they load. The same number means different things in different methods: obj2 is the grow effect in the rare builder but the flash effect in the super rare and legend builders, where obj3 is the grow effect. This makes the three methods hard to compare and easy to mis-edit. The locals should be renamed to say what each effect is, with runtime behaviour exactly unchanged, so later changes to these builders are safer to review.

Each rarity builder follows the same pattern. The one just before CreateSuperRareEffect, probably the rare-card builder, builds some first effect as obj into m_effectObjs. It then picks a card_grow_r asset by CardMasterData.eCardType: ARTIFACT gets the tw variant, MAGIC gets mg, anything else gets sv. If that asset is null it returns. Otherwise it binds the asset to m_afterOpeningAnchor, adds it to m_effectObjs and stores it as m_afterOpeningEffect. CreateSuperRareEffect and CreateLegendRareEffect add a flash step in the middle. They load s_flash or u_flash, and if it is not null they bind it to m_beforeOpeningAnchor and add it to m_effectObjs. After that comes the same grow-effect selection with the s and u asset names.

Nothing here is broken. The trouble is naming. In the rare builder obj2 holds the grow effect. In the super rare and legend builders obj2 holds the flash and obj3 holds the grow effect. Someone comparing the methods, or adding a new rarity by copying one, has to work out which numbered local plays which role. A wrong guess means binding to the wrong anchor or overwriting m_afterOpeningEffect with a flash. Role-based names fix this: flashEffect for the pre-open flash and growEffect for the post-open grow effect. The same concept then gets the same name in all three methods.

The code suggests a bigger option: the three grow selections differ only in a rarity letter, so they could become one helper taking a suffix. I'm not doing that here. It changes the methods' structure and control flow, including the early return that currently skips setting m_afterOpeningEffect. That is harder to check as behaviour-preserving than a rename. Renaming first makes any later extraction easier to review. I'm also leaving the first obj local in each method alone. It is scoped inside its own block, and its name doesn't collide in confusing ways with the numbered ones.

There are scope points to check. In CreateLegendRareEffect, flashEffect is declared inside the !isHide block, and growEffect is declared afterwards at method level. The two names differ, so there is no shadowing or redeclaration error. In CreateSuperRareEffect, flashEffect is declared with var at method scope and growEffect is declared after it, so again no conflict. I need to make sure every use of obj2 and obj3 in each method is renamed. That includes the null checks, the BindTransform calls, the m_effectObjs.Add calls and the m_afterOpeningEffect assignment. A missed occurrence either fails to compile or, worse, refers to a leftover variable. Here no leftovers remain, so the compiler would catch one.

Each method keeps its behaviour. The asset names, the type branching, the anchors, the null guards and the early return all stay the same. When isHide is true, CreateLegendRareEffect still skips the flash and still builds the grow effect. The existing comments about the hidden legend flash and the sv fallback stay in place and still read correctly.

No other file needs to change, because these are method locals. A test, if the performance code can be run in a harness, should check these for each rarity and each card type. First, which asset is bound to m_afterOpeningAnchor and set as m_afterOpeningEffect. Second, that the flash goes to m_beforeOpeningAnchor only for super rare, and for legend only when isHide is false. Third, that when the grow asset is missing, m_afterOpeningEffect is left untouched. The same results before and after the rename confirm the change is purely cosmetic.